Several maintenance actions are only loosely covered by tests. "Fix JalnotoLog" should leave a `jalnoto` login for any host that uses the configured database password, not a fixed literal. The menu JSON export has to survive dish names that contain double quotes. SQL import has to keep non-ASCII text such as Chinese names intact. The tests should check all three outcomes, so that the fixed-password cleanup now under way, and any later export or encoding change, cannot quietly break logins, produce invalid JSON, or garble stored names.

The log-fix code currently creates and grants `jalnoto@'%'` with a hard-coded literal password. Other admin paths do the same. The existing test only checks the table list and the "Fix JalnotoLog.: OK ." message. A wrong password would pass unnoticed, and the POS would then be unable to log in. Since the code is moving to `CNN.UserPass`, the test should query `mysql.user` for `user='jalnoto'`, `host='%'` and `authentication_string=password(CNN.UserPass)`, and expect a count of exactly 1. That ties the account to the same password the form was started with, and it also confirms the host wildcard. `password()` only exists on older MySQL versions, so this assumes the harness server has it. I should check that before relying on it.

For the menu export, the seed data probably has no names with quotes or other special characters, so the test never exercises escaping. Before opening the form, I'll insert a submenu row with id `'9'` under category 1, named `Egg "Roll"` with a Chinese name and a price. Then I'll assert that the parsed JSON yields exactly that `ename`. If the writer concatenates strings without escaping, the existing JSON parse step fails, so one assertion covers both validity and round-trip. I'm assuming the new row sorts second in the first category, at `submenu[1]`. That depends on ordering by submenu id, which I still need to confirm.

The SQL import test inserts `Ann`, which is plain ASCII, so any charset mismatch between the file read and the connection goes unseen. Switching the name to `安` and selecting `password, name` together makes the test check both that every line ran and that the text came back unchanged.

The dump-refusal half of that test stays as it is. Alongside these, other test files check the new backup/restore failure messages. Those belong to the companion source changes, not to this file.